When a precision is set on a VOBJ object, the points are rounded as soon as they are read, before any scaling, rotation or moving. Transforming those rounded values compounds the error in the output. Points should stay exact while they are read and transformed, and be rounded only in the final result.

Today `Precision` on `ClsVOBJ` is only a pass-through to `oPoints.Precision`, so the `VectorList` rounds each point as it stores it. Every later step in `TransformObject` then works on values that are already cut to a few decimals. A scale or rotation multiplies that rounding error, and the final rounding cannot undo it. `ResetAll` also has to save the precision and copy it onto the fresh `VectorList`, which only exists because the setting lives in the list.

I will make `Precision` a plain property of the object, defaulting to -1 for no rounding. The list then keeps full values, and `ResetAll` no longer needs to carry the setting across because it stays on the object. The rounding itself still has to be added as the last step of `TransformObject`, and only when `Precision` is not -1. I also need to check whether anything else still sets or relies on `VectorList.Precision`. A test should set a precision, load a point with more decimals, apply a scale, and check that the result equals the exact transformed value rounded once, not the rounded input transformed.